The pointer-copy helpers in this NativeModule partial are noisy. They are the helpers that copy node addresses between iterators, read node pointers and handles, assign, read and advance slot and slot-group iterators and cursors, and copy-construct into _Ptr. Each one moves an 8-byte value through a throwaway local before writing or returning it. Across dozens of near-identical helpers, this makes the file harder to scan and review. The helpers should express each read, copy or advance directly, with their behaviour unchanged. That means the same 8-byte copies, the same returned pointers, and the same null check and exception handling.

Every helper here follows the same pattern. It dereferences the source as a long, stores the result in a local named value or current, and then writes that local to the target or casts it to the return type. The copy-constructor-style helpers wrap this in a try block that checks _Ptr for null before the copy and then sets constructed to true. The Advance helpers read the stored address into current and write back current plus 8. The comment in AdvanceSlotGroupIterator explains this: each element is one pointer, and the code assumes 64-bit pointers. The locals add one or two lines per helper and carry no meaning. That is the whole problem.

I plan to fold each local into a single expression. Copies become one assignment from the source dereference to the target dereference. The readers return the cast of the dereference directly. The advances become a compound += 8 on the long at the iterator or cursor. I'm choosing this over other cleanups the code itself suggests. One alternative is a shared generic helper for "copy first 8 bytes", since the same statement repeats across the iterator and _Ptr copies. Another is to switch the advances to pointer arithmetic on a typed element pointer. A shared helper would change the call structure and put an extra hop inside the try blocks. Typed pointer arithmetic would change how the stride is expressed, and the existing comment documents the fixed stride of 8. Keeping the long casts leaves the 64-bit assumption exactly as the comments describe it, so I change only the statement shape.

On semantics, I'm checking that nothing moves. In the copy helpers the source is read once and the target written once, just as before. Source and target may alias, but that does not matter because a single read precedes a single write either way. In the _Ptr variants the null check, the try block, and the constructed flag stay exactly where they are. The comment that a completed or skipped copy never frees the target therefore still holds. For the advances, *p += 8 evaluates the location once, reads it, adds 8 and stores the result. That is the same as the old read-then-write. Overflow is unchecked long arithmetic in both forms, unless the project turns on checked arithmetic. Even then the two forms behave alike. The readers still reinterpret the stored long as a pointer of the same target type.

The comments around the helpers need no rewording. They talk about copying the first 8 bytes and about adding 8 to the stored address, and both statements remain accurate. I also keep every method signature, name and return value, so callers are untouched.

Related cleanups are landing nearby in the same spirit. StorePrinterHandle drops a redundant object cast on GCHandle.Alloc. CopyPixelFormat renames its oddly capitalized Copy parameter to source and updates its doc comment to match. These are independent, but they fit the same tidy-up.

A test should pin down that behaviour is identical. Writing a known 8-byte address into a source buffer and calling a copy helper should leave the same value in the target, and the helper should return the target pointer. The _Ptr variants should leave the flag logic intact when _Ptr is null. A reader should return a pointer equal to the stored long. Each Advance should increase the stored value by exactly 8 per call, and two calls should give 16. It should also return the same iterator or cursor pointer it was given.